The LeanTween fade callbacks across the scene scripts have names like f1, c1, c2, ft, ct and UpdateValueExampleCallback. These names say nothing about what the callbacks do. Give them names that describe their effect, such as setting a panel's alpha or loading a particular scene. Behaviour must not change.

In BtnStory, onBtn tweens the panel's CanvasGroup alpha from 0 to 1 through f1. On completion it calls c1, which cancels the panel's tweens and loads "start". The same pattern repeats in BtnStart, TitleStart, StoryStart, ResultStart, Fade, TimeCount and OpAnimeCtrl, each with its own f1/c1 or example-style name. Reading any one of them means chasing the delegate to learn what it does. I rename the value callbacks after the alpha they set (setPanelAlpha here). The completion callbacks that load a scene are named after their target (loadStart here, loadMain, loadResult, loadStory). The ones that do not load a scene (StoryStart, ResultStart, TitleStart) follow Fade and TimeCount, which already call theirs OnCompleteFunc.

The methods are public virtual, so any subclass override of f1 or c1 would no longer compile. Those need a look. So do any references to these names as strings, for example in scene or Inspector bindings. Otherwise this is a pure rename. The check is that each scene still fades and loads the same target as before.